In races the AI cars do not follow the track properly. Waypoints are only 2.5 m apart. That is far closer than the AI needs to steer by, and it makes "a whole waypoint behind", which decides the catch-up boost, a tiny gap. The side grip also seems too low for a car at top speed, with upgrades bought, to hold the tightest corner. The starting grid slots are fixed coordinates, not points on the road, so they can end up away from the waypoints a car needs to find its respawn point. AI cars should drive the whole lap cleanly, get the boost only when really behind, and start on the road's waypoints.

Today `Spacing` places a waypoint every 2.5 m. CarAI probably moves on to the next waypoint once it is within 8 m, so at that density it skips several at a time. Its "one whole waypoint behind" test then measures only a couple of metres, so the boost fires on tiny gaps. I want a spacing of 8 m. The AI then takes waypoints one by one, and a waypoint of lag is a real gap. Sideways friction is a bare 3 in two places, the wheel `sidewayFrictionFactor` and the handling upgrade base. Those two must match, so I give them one named value. I raise it to 4 so every car, upgraded and at top speed, holds the tightest corner, which the comment puts at 55 m. The upgrades keep adding 0.25 per level on top.

The grid slots are hard-coded at x = -6 - 8·(i/2) and z = -hw ± 1.5. RoarCar finds its respawn waypoint within 2 m, and those fixed points only fit the old layout. Coarser spacing breaks that. I would rather derive each slot from the road itself. Slot pairs go on the last waypoints, counting back one waypoint per row, with a lateral ±1.5 m offset. That keeps each slot within 2 m of a waypoint whatever the spacing. It depends on `road.waypoints` already being built at that point, and on having at least two, which I should confirm.

Because the grid now sits on the final waypoints, any test of the starting heading must wrap the next index modulo the waypoint count. Tests should check several things: the respawned car faces along that wrapped segment, the boost turns on and later off for the car behind, and the leading AI finishes lap two. With AI cars now copies of the player's car, the top-speed thresholds and timings in the tests probably need loosening.